Most of the rotating dials in the game have no tests. Only the basic dial is covered. RotateOn, RotateOn1, RotatorOn3, PressRotator, Puzzle10Rotator, RotatorX, BigFanRotator, MazeRotation, RotatorRot, SingleRotate, MultiRotate, MultiRotate1, LaserRotate, LaserRotate1, YRotate and Rotate3 each repeat similar drag-to-turn logic. Any of them can break silently.

I want coverage that pins down what a player sees for each dial:
- turning one way raises its object and the other way lowers it, within its range;
- gated dials do nothing until their puzzle condition is met;
- linked wheels, lasers and parts follow the dial;
- the player's agent ends up in the expected state.

The existing dial coverage is a single test class. It drives one dial and ends by asserting that Host.errors is empty. The shared helper Scene.Piece creates a component on a game object, adds a BoxCollider and an AudioSource, and scales it to 2 in every axis. Every other dial type in the project is untested, even though many of them are near-copies of one another. They differ mainly in which global flag gates them and which axis they move along.

The dials that move a "movable" object share the same serialized shape: navAgent, movableObj, rotateObj, clampValue and heightValue. Those fields are probably not all public, so I will set them through Scene.Set rather than direct assignment. Because the shape is shared, one parameterised theory over the component type and the axis fits better than eight near-identical facts. RotatorX moves along x, BigFanRotator along z, and the rest along y. The gates are:
- LevelManager.insta.isRotable for RotateOn;
- isRotable1 for RotateOn1;
- particleCounter equal to 3 for RotatorOn3;
- ButtonPressPuzzle.instance.isPress for PressRotator;
- ButtonPress.insta.isRotable for Puzzle10Rotator.

RotatorX, BigFanRotator and MazeRotation appear ungated. For the gated types, the test first turns the dial with every gate shut and expects no movement. It then opens only that type's gate and checks the movement. The ButtonPressPuzzle and ButtonPress singletons need to exist even for types that don't read them, so their instances don't come up null.

The assertions must respect the clamp. With clampValue of -1 to 1, "raised" means above a small epsilon and no more than about 1.01, to allow float slack. "Lowered" only needs to be measurably below the raised value, not back at zero. MazeRotation also has to move the rotateObj away from where it started. Every dial should leave the agent enabled.

The other dials don't fit that shape, so they get their own facts.

RotatorRot turns a part within 0 to 30 degrees and turns it back on the reverse drag. SingleRotate mirrors its own euler angles onto its target. MultiRotate, once LevelManager.insta.isEnter is set, counter-rotates its chakkar (360 minus its z) and moves both linked objects. It should leave the agent enabled, but disable it once InputManager.isDown is true.

LaserRotate and LaserRotate1 share parts on purpose. A laser wheel driven by two dials should follow whichever dial turned last.

YRotate should stay within 1 to 180 degrees about the vertical and come back down on the reverse turn. Rotate3 should turn about y without tilting in x.

A single helper drags from a point 100 units to the side of the dial, moving vertically, with negative y as clockwise. For that to register reliably, the drag has to start on the collider. A 2-unit cube is too small a target, so I'll change Scene.Piece to scale pieces to 4, 4, 1: a broad, flat face. This change touches every existing caller of Scene.Piece, so those tests need rechecking. The theory builds its dial by hand and uses the same 4, 4, 1 scale to stay consistent. YRotate is re-scaled to 4 in every axis, probably because its handling depends on depth.